When a second content update is started in the same session, the updater's progress display should begin again from zero rather than carrying over the finished state of the previous run. Otherwise users cannot tell that a new download is running, or how far along it is.

The existing updater test covers one update, then a check that reports "Content is up to date (version 1.0.0)." with the start button disabled, and then it closes the canvas. Nothing covers what the total label and the progress bar show when a later version appears and startUpdate runs again. My guess is that the percentage text and the bar's sizeDelta are only ever raised as files complete and are never reset when a new run begins, so the first frame of the second run still shows the previous 100%. The fix belongs in the updater's start path: clear the progress state there before downloading, rather than patching the display once the run finishes.

To pin this down, I extend the test. It publishes 1.1.0 with two pictures and an xml file, checks again and starts the update. After one frame, total.text must not be "100%" and the bar width must be under 200. Then it waits until the finished counter reaches 2, runs one more frame and expects "100%". Because the new xml file lands in DATA/system, e.xml has to be added to the teardown's delete list.